In the metronome swing setup, the start and end rotations are held in variables named `a` and `b`, which hide which one the swing starts from. Rename them so their roles read at a glance, without changing how the swing behaves.

Right now the method assigns `a = maxRotation` and `b = minRotation` at declaration. Then both branches of the sign check on `Line.eulerAngles.z` overwrite them, and the method passes them to `StartSwing(a, b, interval)`. The values at declaration are never read, so they are dead. The single-letter names also hide that the first argument is the extreme the swing snaps to and the second is the one it heads toward. I plan to rename them to `begin` and `end` and declare them without a value. The if/else assigns both on every path, so C# definite assignment still holds. This is a pure rename. The mapping of z above 180 to negative, the `> 0` comparison, and the `GetBeatUnitDurationTime(bpm)` interval all stay as they are.

Other places in the codebase get the same tidy-up, with names like `savedIndex` and `tran`. Those are separate edits. I should not change `StartSwing`'s signature. There is no new edge case. A test would pin that a positive mapped z starts at `maxRotation`, and a zero or negative one starts at `minRotation`.